The Evergreen pro-call story test does not reach the pro level the way a player does. It grabs the evergreen manager and calls its project-creation method directly, after checking a flag. The test therefore shows that the method builds the call, but not that levelling up to the pro level makes the manager place the call on its own. The test should earn the levels through XP rewards, collecting each level-up popup along the way. It should then wait for the call to appear, and afterwards put the player back at the starting level.

Today the test gets StarEvergreenManager from StarGameManager.Instance. It asserts that shouldCreateProfessionalProject is false and then calls CreateEVGProfessionalProject itself. The comment says the pro level is internal level 10, guarded by its hash, while the shipped level table has six. Calling the method directly skips the real path, which is the player's level reaching 10 and the manager's update noticing it. I want the test to drive that path instead.

The plan is to take StarPlayerInfo.Instance and remember m_CurLevel. Then, for each level from there up to 10, I reward exactly m_GoalXP minus m_CurXP as "xp", which should tip the player over to the next level. After each reward I close the popups, because a level-up popup left open probably blocks the next one from showing. ClosePopups in the World scenes helper already does this with the player's own buttons, but it is private, so it has to become public. After the loop I assert that m_CurLevel is 10. Then I use program.RunUntil to wait until the "Evergreen Pro Chat" tree exists, rather than expecting it at once, since the manager places it from its update. The existing checks stay as they are: three nodes, all calls, auto-open, and from Manager Mo. One edge case is a starting level already at or above 10. The loop then does nothing, and the assertion on the level holds only if it is exactly 10.

Cleanup in the finally block has to undo the levelling. Otherwise later tests would start at level 10. I step down with DebugDecrementLevel, closing popups after each step, until the level is back where it was. The existing removal of the call trees, the reset of evergreen_pro_call_pending and the first-rap restart stay in place.